In the native launch plan validation, the local helper that rejects empty strings or strings containing a NUL character is just called Text. That name reads like a value or a conversion, not a check that throws. Readers of the launch-contract code misread what the calls do. Give it a name that says it enforces a requirement, with no change in behaviour.

The NativeLaunchPlan constructor has a local function, Text. It throws IOException("core.launch-contract") when a string is empty or contains '\0'. It is called on start.FileName, start.WorkingDirectory, each argument in ArgumentList and each environment key whose value is not null. Next to it is another local helper, Absolute, which returns a bool. So within a few lines, one noun-like name is a predicate and another is an assertion that can throw. A call like Text(key) standing alone in a loop looks like a no-op or a discarded result. Renaming it to RequireText makes it plain that the call either passes or aborts the launch.

This is a pure rename. The body, the exception message and every call site stay as they are, and I only swap the identifier at each use. Because it is a local function, nothing outside the constructor can reference it, so no other file needs updating. I considered folding it into a validation method on the class or making it return a bool like Absolute. That would change the control flow in several places for no gain. Existing tests that feed empty strings, strings with NULs in the file name, working directory, arguments or environment keys, and expect "core.launch-contract", should keep passing unchanged. That is the check that matters.